The warrior upgrade scripts pass values through `Math.Pow` and `ChangeBigNumber` with explicit `(double)` casts that C# already applies implicitly. These casts add noise to formulas that are otherwise easy to read. Strip them across the upgrade classes so the price and power math reads cleanly. Behaviour and results must stay exactly the same.

In WarriorUpgrade_CrazyMode, `PriceCalculate` computes `Math.Pow(_priceFloat, (double)_curLevel)` and rounds `10 * calcul` into `_price`. Two display paths then call `_bigNumber.ChangeBigNumber((double)_price)`. The int-to-double conversion for the exponent is implicit in C#, so that cast does nothing. `_price` is handed to `ChangeBigNumber` without a cast in `WarriorUpgrade_Level`, and it gets its value from `Math.Round`, so it is probably already a double and that cast is redundant too. I still need to confirm the declared type in `Upgrade_Auto`. If it turned out to be something like decimal, removing the cast would fail to compile rather than quietly change the result.

The same pattern appears in the other upgrade classes. Their `Math.Pow` exponents include `stage - 1` in OffAddCoin, and `EquipPowerCalculate` in Level and LvFast can collapse into a direct return. While in OffAddCoin I'll also correct the misspelled `_pasueTime` field. I'm dropping the casts rather than adding typed locals because the goal is less noise. A test should check that prices match before and after, for example the level examples given in the existing comments.